The end-to-end run tests barely cover field rooms. The only fight-in-a-room test loads the elite room but then starts an unrelated fight from the debug console, so it never checks that the room's own foe waits while the player is far off, closes in when near, opens its fight on contact, and is gone afterwards. Nothing checks that the room counts as cleared only once that fight is won. Spikes are not covered at all. I want tests that walk the player through these cases, so that regressions in field movement, spikes and room clearing get caught.

Right now AFightStartedInAFieldRoomOpensEndsAndTheRoomComesBack loads elite_room, waits for FieldSceneLoader to be ready, and then types "battle slime_pair" into the console. It kills the enemies, confirms the victory pages, and checks that the Field and the Player come back. That covers returning to the room, but the fight it starts has nothing to do with the room. The formation standing in the room is never touched, and the test never looks at whether the room counts as cleared.

I want this test to drive the player with real input. I'll add a Walk helper that sets Input.HeldAxes for the direction and waits with Until (120) until the player's cell, read through collisionTilemap.WorldToCell, is one step over. Then it clears the axes and waits until the player is no longer moving or its game object is inactive. The inactive case matters because a step into the foe opens a fight and the field goes away mid-step. The helper fails with "stuck at" and the cell, so a blocked step reads clearly.

In the fight test I take the single isFormation object from roomObjects and check that its formationId is one of storm_eagle, sting_chameleon or flame_mammoth. The elite pool is probably defined elsewhere, and I should confirm those ids against the data. After three steps right the foe should still be at (9, 8), and after one step up it should be at (9, 7). That pins both that it holds still at a distance and that it comes one cell closer per step within two cells. Those coordinates depend on the room layout and the spawn cell, which I still need to check against elite_room. The next step up walks into the foe, and the battle's currentFormation should be the foe's formationId.

For the cleared check I hook core.onRoomCleared from Lua so it stores the room in a global, cleared_room. During the fight, after some frames, that global must still be nil. After the victory pages it should become 0, and the foe should be gone from roomObjects. Because the hook and the global leak into later tests through the shared Lua environment, I wrap the body in try/finally. The finally sets onRoomCleared back to nil and removes cleared_room. I'm assuming room 0 is elite_room's index, which is worth confirming.

Spikes get their own test. In elite_room I spawn timed_spikes at (7, 5) and plain spikes at (8, 8) through SpawnFieldObject, and record the party's CurrHP. The first step right lands on the timed spikes while they are down, so HP must not change. I step left, then right again; the spikes are up by then, and each member should be at Math.Floor of their old HP minus a tenth of GetFinalStat("maxhp"). Comparing the whole party list catches a bug that damages only the leader. The rounding rule here is my reading of the intended behaviour, so if the game rounds differently, the assertion or the game needs a look.

The same spike test also checks foe pathing. With the plain spikes at (8, 8) blocking the foe's direct way, I walk right, up, up. The foe should still reach (9, 7), which shows it goes around the spike cell instead of onto it. No other code changes. These tests pin behaviour that the field code is meant to have, and if any assertion fails, the assertion or the field logic needs a look.